The menu item view files in StartupStar.View.Views.MenuItemViews carry many using directives for namespaces they no longer use: helpers, triggers, repository, model and Properties. The headers should list only the imports each file actually needs, so dependencies read clearly and unused-namespace warnings go away.

This code-behind opens with a long block of usings. Several of them point at namespaces it probably does not reference: StartupStar.ViewModel.ViewModels.Helper, StartupStar.ViewModel.ViewModels.StartItemHelper, StartupStar.View.Views.GeneralViews, StartupStar.View.Controls.Triggers, StartupStar.Model.Repository, StartupStar.Model.Model and StartupStar.Properties. Those namespaces may be renamed, moved or gone in the current project layout. In that case the stale directives would fail to compile, not just produce warnings. I am dropping them and keeping MinoDor, log4net, LordaNia, the view model namespaces, StartupStar.View.Controls.General and the WPF namespaces. The sibling menu item views and the dialog code-behind get the same trimming.

I delete only directives and leave the namespace and the class body alone. Before I remove each one, I still need to check that no type in this file, such as a resource string from Properties or a trigger control, resolves through it. The file should then build with no unresolved type names. No behaviour test applies beyond a clean build of the view project.